The widget library's option names are confusing and inconsistent. BoundBox uses one shared enum, BoundBoxType, for two unrelated settings: whether the box collapses (Type) and how it is framed (BoxType). Its indicator values are vague, and a similar "collapse" idea is spelled differently here than on the page layout parts. Other controls have the same problem, with values like None, NotSet and single. I want every control to use clear names that describe what each value does, and the collapse setting to be shared across controls. The rendered output for each option should stay the same. Page authors should be able to tell what each value means without reading the rendering code.

Today the BoundBox title renderer checks the parent's Type against BoundBoxType.Collapsible to choose between RenderHeader_Collapsible and RenderHeader_Fixed. It picks the indicator image prefix (_Tr_ or _Plus_, with an NT prefix when Internal_TitleBarShown is false) by comparing IndicatorType to IndicatorType.Triangle. It shows the drag handle, in two separate render paths, only when Dragger is set and BoxType equals BoundBoxType.Box. The same BoundBoxType enum serves two properties that mean different things, and that overlap is the main cause of the confusion.

I am splitting these apart. The collapse setting moves onto the shared CollapseType, which the page layout head and left regions already use, and whose None value becomes NonCollapsible. The indicator gets CollapseIndicatorType with DisclosureTriangle, and the framing gets BoxSurroundType with AllBoxed. Renaming values inside BoundBoxType would be smaller, but it would keep one enum for two jobs, so I am not doing that. Because CollapseType has more than two values, I change the header test from "equals collapsible" to "not NonCollapsible". That way ForceOpen, ForceClose and the default types all get the collapsible header, which matches how the page layout code already treats them. I still need to check that RenderHeader_Collapsible behaves sensibly for the forced types. The image choice follows Internal_CurrentlyMaximized either way, so that part is not affected.

The rename spreads beyond this file. It touches the other controls (TabNavType.Standard, ButtonType.Standard replacing NotSet, the top-level ButtonAction, the TabSetOnClient rendering value, and the PageLayout checks). It also touches the BoundBox property declarations, their defaults, and any markup or designer metadata that uses the old names. Tests should pin down three things. First, the header variant chosen for each CollapseType value. Second, the exact image filename for each indicator with the title bar shown and hidden, in both the open and closed state. Third, that the drag handle appears only for AllBoxed with Dragger on, in both render paths.